Saving positions on the MDE device fails or writes to the wrong place. The delete, the new row ID and the insert for document positions all point at a table named quateLixBelegePositionen, but the positions belong in the abaMdeBelegePositionen table. Device positions need to be deleted, numbered and stored in that table so that captured documents arrive where the rest of the system expects them.

The position class builds three table-bound statements, and all three use the name quateLixBelegePositionen. GetSqlDeletePosition deletes by Mandant, MachineID, SessionID and MdeBelID. The save path draws MdeBelPosID through DBManager.GetTan with that same name and then builds an INSERT INTO it. The name is unclear and does not match the abaMdeBelegePositionen convention the positions should follow. As long as it stays, deletes match nothing in the real table, and inserts either fail or land somewhere nobody reads. Since GetTan is keyed by table name, the ID sequence is also probably the wrong one. I will change all three to abaMdeBelegePositionen so the delete, the sequence and the insert all point at the same table. Fixing only the SQL strings and not the GetTan argument could produce IDs that collide with rows already in the real table.

Any other file that still uses the old name still needs a look. That covers the header or document table code, sub-position handling and schema setup. A leftover reference would split the data. A test should save a document with a parent position and a sub-position. It should then confirm that both rows exist in abaMdeBelegePositionen, that the child holds the parent's new MdeBelPosID, and that calling GetSqlDeletePosition and then saving again leaves exactly one fresh set of rows.